When many players without a PvP record enter the arena on a fresh server, they should each get a distinct rank placed after the stored teams, instead of colliding or sharing a rank. The PvP tests should pin down that ranks are handed out one per record.

The existing PvP test checks a single player's record: action power, the rank history entry with the rival. It never checks what happens when several new records get ranks on the same server. I want a case where rank assignment could plausibly go wrong, for example by handing the same number to records created together, or by filling a gap and reusing a slot. So I spin up a separate server with Harness.NewServer, so the earlier state does not leak in. On it I create eleven players through ServerAnswersTests.Other, and have only the first one post "Enter".

I then expect their RkNum values to run consecutively from 4 through 14, in creation order. That assumes three stored teams take ranks 1 to 3 ahead of them, which probably needs a look against the server's seed data. Eleven is probably meant to push past a limit of ten, such as a page or list size, but I should confirm that against the ranking code before relying on it. It is also notable that one Enter assigns ranks to all eleven, so ranks are probably given out when a record is created rather than when each player enters. The test pins down that behaviour too.